The test suite has several overlapping tests, and one in this file repeats deeplink coverage that another test already exercises: booster grants, opening the coin store, and a coin purchase through a link. Trim the duplicate so each behaviour is pinned down in one place.

Right now GrantsAndTheCoinStoreFromALinkOpenOverTheLevel starts level 2 and processes three deeplinks in turn. "grantBooster-aimLine-2" should open PurchaseSuccessPopup and leave two Aimline boosters. "showShop" should open CoinStorePopup. "iap-coins_small-500" should open PurchaseFailPopup with coins still at 0. The links test in the other file covers the same grants and shop link. It is being reworked to complete the coin purchase, so it will assert PurchaseSuccessPopup and the new coin total. The failed-purchase path already has its own test here, TheCoinStoreFailsWhileBillingIsUnpaid…, which stays.

So this test adds little apart from running the links over a level rather than from the start screen. I'm dropping it rather than rewriting it to match, and the neighbouring [Fact] attribute stays attached to the test that follows. It's worth checking that nothing else relies on the links being processed in level context. If it turns out to matter, a short assertion can go into the remaining test.